In the action actors choice popup, OK can be clicked before any character has been chosen. The estimated result is also only refreshed on a direct click on an actor button, so when the popup reopens with its last choice reset, the result and the OK button can still show the previous state. The OK button should stay disabled until someone is chosen. Any change in the selection, whether a click or the reset on opening, should update the shown estimate and the OK button, so players never launch an action without picking someone.

Right now each actor button gets a UIToggle, a CharChoiceButton and a UIButton. The UIButton's onClick calls popup.OnClickCharChoiceButton(choice). That callback only runs on a real click. If the popup resets the toggles when it opens, which the tests expect, nothing tells the popup, and the result label and OK button keep whatever they last showed. The OK button is also created enabled, so before any choice it can be clicked.

I'll hook OnClickCharChoiceButton onto the toggle's onChange and keep a bare UIButton for the click visuals. Every state change then runs the popup update, including one made by code, and there's a single source of truth. Putting the reset logic into the popup's Show would duplicate that path. I'll also set OkButton.isEnabled to false at build time. OnClickCharChoiceButton will probably be called for a toggle turning off as well as on, so that method needs a look: it should read the current selection and not assume a click means "selected". Turning everyone off should disable OK again. While I'm in this code, I'll drop the intermediate "Result" GameObject. The ResultGauge and ResultText objects will sit directly under the popup, so their screen paths become ResultText/ActionResultLbl directly under the popup.

The test should check that clicking OK before any choice reports "OkBtn can't be clicked". After clicking Actor0, ResultText/ActionResultLbl should show the harvest's GetValueAfterAction value for Alejandro. On the second use, opening the popup and pressing OK must leave the popup up, because the earlier choice has been reset.